Two XML doc comments in the record-state model are attached to the wrong members. The note about the enum's numeric values sits on the Available member instead of on the RecordStates enum. The note about the Ignore attribute sits on IsDeleted instead of IsAvailable, where the derived flags begin. Tooltips and generated docs therefore show misleading text, and the comments should describe the members they belong to.

At present, the summary that explains the numeric values of RecordStates is placed inside the enum body, above Available. The doc tooling therefore attaches it to Available alone, although the text is about the whole enum and how values outside the three affect IsAvailable, IsDeleted and IsHidden. The summary about the Ignore attribute keeping the derived flags out of ServiceStack persistence is placed after IsAvailable, so it documents IsDeleted. It belongs at the start of the group of flags.

I'll move the first summary above the enum declaration. I'll put the second summary in front of the Ignore attribute on IsAvailable so that it heads the flags. I'm not changing any text, attribute or expression, so the values, the comparisons against RecordState and which properties ServiceStack ignores all stay the same. Nothing else depends on where the comments sit. The only check needed is a build, which confirms the doc comments still attach cleanly to their declarations.